Deleting print tasks goes ahead even when the user tries to back out. The confirmation before deletion offers only an OK button, so the prompt "确认要删除此打印任务吗？删除后就不能恢复哦！" cannot be declined. Users need a real cancel that leaves the checked tasks in the list and on the server.

Right now BtnDeleteTask_Click calls MessageBox.Show with the message text alone. That box has a single OK button, so the DialogResult.OK check can never fail, and every delete proceeds. I'm going to pass a caption, MessageBoxButtons.OKCancel and a question icon so the existing early return actually fires on cancel. The test dialog helper also needs adjusting. It currently forces whatever answer it is given, which would hide this bug. It should return OK for boxes whose buttons are OK-only, and the scripted answer otherwise.

In the delete test, tasks 2 and 5 are checked. Before the existing OK path I'll answer Cancel and call BtnDeleteTask_Click. The test should then assert that PrinterTaskList still reads 6 down to 1 and that no task on the fake server is marked Deleted. After that I answer OK and keep the existing assertions that 2 and 5 are gone.